The sync job history screen has two display problems. A job that ran for a day or longer shows a wrong duration: the hours wrap at 24, so a 25-hour run reads as one hour. Also, when the list is refreshed again before an earlier refresh finishes, rows from both loads can end up mixed or duplicated. The same happens to a job's record audits when the user picks another job while the previous one's audits are still loading. Durations should show the full elapsed time, and each list should hold only the rows from the most recent load.

The list item builds `Duration` by formatting the elapsed `TimeSpan` with `hh\:mm\:ss`. The `hh` specifier is the hours component, which stays below 24. Days are dropped, so long jobs look short. I plan to write the whole hours myself, using `(int)TotalHours` padded to two digits, and then take minutes and seconds from the same `TimeSpan` with `mm\:ss`. Short jobs keep the same look, and a 25-hour job reads 25:00:00. Past 99 hours the field simply grows wider, which is fine. A completion time earlier than the start would give odd output. That was already true before, so I will leave it alone.

The list problem is re-entrancy. `RefreshAsync` clears `_allJobs` and `Jobs`, then awaits the audit store, and inside its loop it can await `SaveJobAsync` after `TryReconcileStale`. Everything resumes on the UI thread (`ConfigureAwait(true)`), but a second refresh can start during any of those awaits. It clears the lists, and then the first refresh carries on appending into the same lists. `LoadAuditsAsync` has the same shape around `ListRecordAuditsAsync`.

The code has no cancellation tokens here. Adding them would mean plumbing through the audit service. A generation counter is much lighter. Each call bumps the counter and keeps its own value, and after every await that comes before touching the lists it compares that value to the current one. If a newer call has started, it returns. Because all of this runs on the UI thread, a plain `int` is enough. I put the refresh check after the reconciliation save, so an outdated pass still saves a reconciled job but adds no rows. Returning also skips whatever the method does after the loop, and the newer pass does that work itself. One thing I still need to check is whether an outdated pass that fails would write its error into `Status` over the newer pass's state.

Tests should pin down three things. A 25-hour job must format as 25:00:00, and a sub-hour job must keep its old format. Two overlapping refreshes must leave exactly one set of rows. Selecting job A and then job B while A's audits are still loading must show only B's audits.